Sub-second timestamps in reports are cut off. When readings come faster than once a second, for example every 0.25 s, the time column still shows whole seconds. This happens because the default time format has no fractional part. Reports should show the fractional digits needed for the reading interval.

The method takes Helpers.GetTimeFormat() and, when sigDigits is non-empty, runs a regex that only matches a format ending in a dot followed by f characters. The general format is something like HH:mm:ss with no fraction, so the pattern never matches and the digits are silently dropped. Even on a match, the "$1" replacement drops the dot. Rather than requiring an existing fraction, I'll anchor on the seconds run, capture it with "(s+)", and append a literal dot plus sigDigits. HH:mm:ss with two digits then becomes HH:mm:ss.ff.

The new pattern replaces every run of s. A format that already carries a fraction, or has more than one s run, would get extra text, so I still need to check what GetTimeFormat can return. Tests should cover null and empty sigDigits leaving the default unchanged, and HH:mm:ss with "ff" giving HH:mm:ss.ff.